The start fade-up time feature casts the maximum adjustable fade time constant to int in one place and to ulong in another. These casts add noise and could quietly truncate or wrap the value if the constant's type ever changed. The constant should be used directly, with no change in behaviour.

In the constructor, after InitializeParameterDictionary, AstValue.Max is set from Definitions.NvMaxAdjustableFadeTime with an explicit (int) cast. When the dictionary is built, the FadeTime Parameter<int> gets the same constant with a (ulong) cast as its maximum. Since nothing else changes, the constant must already convert implicitly to both int and ulong. It is probably a small non-negative compile-time constant, or an unsigned type narrower than int. So both casts are redundant. The risk is that an explicit cast would still compile if the definition moved to a wider or signed type, and it would hide overflow or sign problems instead of flagging them at compile time.

I'm dropping the casts and leaving the rest alone. Min and Value stay 0, and the unit label is still fixed from AstUnit when the dictionary is built. I still need to confirm the constant's declared type so I know the implicit conversions compile cleanly on both paths. A test should check that AstValue.Max and the FadeTime parameter's maximum both equal NvMaxAdjustableFadeTime.